The sync engine and other code refer to contact fields, operation results and pending operations under names the `Contact` class does not know. Examples are numbered phone fields ("Home1"), a handset contact ID, `CONTACT_*`-style result and operation constants, and a few states with no counterpart today, such as an unverified or unchanged result and an ignore, write or delete-all operation. Because of this, that code does not build against the contact model. Contacts should accept those names as well, meaning the same values and data as the existing ones, so callers compile without being rewritten.

Today `Contact` has a fields enum that runs up to `PhoneNumberCell4 = 28`. Its result enum ends at `Success_ButNoPicture`, and its operation enum ends at `TransferingFile`. The sync engine asks for members such as `PhoneNumberHome1`, `HandsetContactID` and `CONTACT_INSERT`. It also expects properties of the same names on the contact, because it reaches fields through `Contact.Fields`. Rewriting every caller to the existing names is a large and risky edit. Instead, I add aliases to the enums, with names like `Add = ToAdd` and `CONTACT_OK = Success`. I also add genuinely new members where nothing matches, such as `Unverified`, `WasUnchanged`, `Ignore`, `AlreadyResolved`, `Write` and `DeleteAll`. The matching pass-through properties go in a separate file, so `Contact` must become `partial`.

For the fields enum, the new names are distinct members numbered after 28, not value aliases of the originals. This keeps them from colliding with the upload-order values. The properties map them onto the existing data, for example `HandsetContactID` onto `ManagerContactID`. Aliased enum values have a cost. `ToString()` on such a value may return either name, and a switch cannot list both names as cases. Anything that logs or persists these enums by name probably needs a look. The same goes for anything that iterates `Enum.GetValues` over the fields. The indexer in `ContactFieldsConstraintsBase` switches on the fields, so I still need to check what it returns for the new members.

Tests should pin down a few things. Each alias must compare equal to its original. The alias properties must read and write the same data as the properties they stand for. Existing phone-number comparison through `Contact.Fields.PhoneNumberHome` must keep working.